The multiple-construction proration screen's view model keeps its own copy of much of what the JV construction proration view model already has. That includes the background-worker event constants, the shared properties, and the steps that attach the company DB, fill the shared Map, insert the proration work and result rows, and write the result CSVs. Both screens use the same split-information temp data and proration work tables, so the copies drift and a fix has to be made twice. The multiple-construction screen should reuse the JV screen's implementation of these shared steps, and its behaviour and output should stay the same.

In this view model, which is probably the JV construction proration one that the multiple-construction view model now extends, the shared helpers are all private. That covers AttachDbCompany and AttachDbCompanyAndConstruction, which set the condition and reattach CurrentDbControl. It covers SetValuesToMap, InsertToOriginationKyosaiWorkerStamps and its Wk2 variant, InsertProrateResult and InsertProrateResultWk2, which fill the shared Map and call _model. It also covers GenerateCsvWorkingHistory and GenerateCsvWorkingHistoryForSpecialZipSplitMonthHalf. Because they are private, a derived class cannot reach them, and that is why the other screen duplicated them.

The fix on this side is small. I raise these methods from private to protected so the derived view model can call them directly. I leave them non-virtual, because nothing here needs overriding yet. The derived screen only has to call them, and keeping them non-virtual means the JV screen's own call paths dispatch exactly as before. Making them public would expose DB and Map plumbing to the view layer, which has no reason to see it. Moving them into a separate helper class is the other way the code suggests, but it would mean threading Map, CurrentCondition and _model through every call. Inheritance already carries that state, and the derived class's summary says it reuses the property set, the event constants, RestoreFromTemporarySaving and the row operations on that basis.

For the JV screen this is purely a visibility change. Method bodies, argument order in SetConstructionAllInformation, and the Map keys all stay as they are. One thing I have to keep in mind is that every map-filling helper writes into the one shared Map. SetValuesToMap only writes destination keys when it gets an argument, so a call without one leaves whatever destination values the last step set. InsertToOriginationKyosaiWorkerStamps likewise relies on earlier keys staying in the Map, and it sets ccus_import_flg to "1" only when input_type is "2". A subclass that calls these in a different order than the JV flow could pick up stale keys, so its call sequence has to match the assumptions the comments describe.

There is also a type question. These helpers take JvDestinationConstructionInfo, while the multiple-construction screen works with its own DestinationConstructionInfo. Wherever it reuses a helper that takes a destination, it has to supply the JV type or keep its own version of that step. I still need to check which of these the derived class ends up calling. The helpers also call through _model, the JV screen's model. The derived screen keeps its own model for the steps listed as its own, so I should confirm that insert calls routed through the base model hit the same tables it expects.

On the other side, the derived view model drops its duplicate event constants and shared properties such as Map, DtOriginationConstructionSave, DtTwDestinationConstructionTemp, SiteId, TotalDays and WorkingYearMonthCutoffDate. It also drops an unused using. What stays there is the destination-type-specific logic, the allocation rule, the output folder name, the proration kind "1" and the file history kind "38". Those values must not leak into the JV path.

Tests should show that the JV screen produces the same work-stamp rows, result rows and CSVs as before. They should also show that the multiple-construction screen still writes proration kind "1" and history kind "38" and produces the same rows and files as before the inheritance. They should cover the special month-half split CSV path, the Wk2 inserts, and a case where destination keys carry over between steps in the shared Map.